Card skills that should pick their targets based on their cast type always pick the first layer mask, no matter what the cast type says. Skills not tagged as enemy-targeting still end up aiming at the layer meant for enemy-targeting skills. The cast-type check should choose the first mask only when the cast types mention "Enemy" and otherwise fall back to the second mask, so each skill hits the intended layers.

Both init paths in this file read a cast-type string from the card skill, using CastTypesAlt4 in one and SkillTypes in the other, with a default fallback when nothing is read. They then set state.targetLayerBit by calling castTypes.Contains(""). Every string contains the empty string, so the condition is always true. That means the layer mask built from (LayerKind)82, or (LayerKind)(-41) in the second path, is always chosen. The LayerKind.None branch can never run. The fallback strings "杂项" and "melee" are never looked at in any real way either. The fix is to give Contains the real marker, "Enemy", so the ternary actually tells enemy-targeting skills apart from the rest.

I'm keeping the existing ternary and the mask values as they are and only correcting the substring. The same empty-substring pattern is repeated in sibling spawners, so those need the same "Enemy" check to stay consistent. When the fallback default is used, the result now becomes the second mask. That is probably intended but still needs a look. Contains is case-sensitive, so the cast-type data should be checked to confirm it uses exactly "Enemy". A test should show that a cast type containing "Enemy" gets the first mask and any other string, including the default, gets the second.